Reading the Adaxes ADSI provider's logging options fails if the registry hive passed in is null, which happens on platforms without a registry. That hive should be treated as having no options configured, so that logging setup works without a registry instead of failing.

GetOptions takes a RegistryKey hive, opens the SOFTWARE\Microsoft\ADs\Providers\Adaxes subkey read-only, and casts the logging value to Options, defaulting when the value is missing. When the subkey itself is absent, OpenSubKey returns null and the key != null check handles it. A null hive is not handled: the call on registryHive dereferences null before the subkey check is reached. Whatever the surrounding try does with that exception, it is an error path for a case that is really just "not configured". I need to check what that catch does before relying on it.

The simplest fix is a null-conditional on the hive. A null hive then flows into the existing key-is-null path, and `using` tolerates a null resource. I prefer this to a separate guard because the existing fallback is reused without a second return path. A short comment records that a missing hive means no options. The callers probably pass the hive unchanged. A test should pin down that a null hive gives the same result as a hive that lacks the Adaxes subkey.